When a cloud is popped again before the previous pop's 1.5 second hide has run, the earlier pending hide still fires and switches the particle off early, cutting short the new pop. Each pop should get its full 1.5 seconds of visibility, counted from the latest pop.

PopCloud moves _cloudParticle to the cloud, shows it, plays the SUCCESS_GENERAL sound and starts AutoSetActiveFalse, which hides it after 1.5 seconds. Every call starts a fresh coroutine, and nothing cancels the ones already running. So if a second pop comes 1 second after the first, the first wait ends half a second later and hides the particle that the second pop just showed. With rapid pops, any number of waits can pile up this way.

The fix is to call StopAllCoroutines just before StartCoroutine. Only the newest wait then survives, and the hide time is always measured from the last pop. I could instead keep a Coroutine handle and stop only that one. But as far as I can tell this component only runs this one coroutine, so stopping all of them is simpler. Other coroutines might be added later, so that still needs a look. The summary comment should say that a later pop stops the earlier wait. A test should pop twice, less than 1.5 seconds apart, and check that the particle is still active just after the first deadline and inactive 1.5 seconds after the second pop.